When a user asks to open the folder containing a record's file from the records list, nothing happens under Mono on Linux. The folder should open in the desktop's file manager there, just as it already does in Explorer on Windows. Both places in the list that offer "open containing folder" are affected.

Right now both handlers in ucRecordsList mark the selected row (setting DataBoundItem(2) and Cells(5) to 1). They then call Diagnostics.Process.Start with only the directory path from Path.GetDirectoryName(sFilePath). On Windows the shell resolves a bare folder path to Explorer. Under Mono the folder reaches the desktop's opener only when the opener is named, so the call opens nothing. Any exception goes to the MsgBox in the Catch.

My fix is to pick the executable explicitly: xdg-open when Environment.OSVersion.Platform is PlatformID.Unix, and explorer.exe otherwise. The directory goes in as the argument, wrapped in quotes so paths with spaces stay a single argument. A shared helper would avoid duplicating this, but the two call sites are small, so I'll put the same line in both and keep the behaviour identical. Platform may report MacOSX on some runtimes, and that case would fall to explorer.exe; it probably needs a look. A test should check that a path containing spaces opens the right folder on both Windows and Linux, and that a missing xdg-open produces the MsgBox rather than a crash.